The session property that records which server or channel a session came from is called `SessionLecture`, and its interface doc calls it a "content description" (内容描述). It holds values such as "Client", "Equip" or the server identity, and it keys both the per-channel action queues and the command lookup. The name and the doc comment hide this, so readers misread the routing code. The property should be named and documented as the session's source. Comments and the queue-processing helper's parameter name should match. Behaviour must stay the same, and tests that set the source need updating.

Today `SessionLecture` on `ISession` is assigned from `serverIdentity` when a packet is parsed. Test helpers set it to `BaseServer.Client`. In the session manager it is used in two ways. `Interaction` uses it to find the queue a Notice answers. The enqueue logic compares it against "Client" and "Equip" to place Communicate actions on the opposite channel's queue, and uses it directly as the queue key for Respond actions. Command lookup also indexes `CommandDict` by it. Every use treats it as "where this session originated", yet the interface comment says 内容描述. The word "lecture" does not describe that role, and that mismatch is the whole problem.

I'm renaming the property to `SessionSource` and updating the doc comment to 会话来源. I considered keeping the old name and only fixing the comment. However, the identifier shows up at every routing decision, and a correct comment on the interface does not help someone reading `_ChannelAction.TryGetValue(session.SessionLecture, ...)` in the manager. Adding an alias property would leave two names for one value, which is worse. This is an internal interface and the callers are in this solution, so a straight rename is the cleanest option.

One subtlety is the `DoSessionActionQueue` parameter, currently called `lecture`. It is forwarded to `TriggerSendSession` and passed back into recursive calls. It is not necessarily the same thing as the session's source. For Communicate actions the queue is keyed by the other channel, so the name passed in is probably the destination the send goes to. Renaming it to `source` would repeat the original confusion in a new form, so I'm calling it `target`. I'm only renaming it, and every recursive call and the `TriggerSendSession` call pass it unchanged. Comments that say "lecture" in `Interaction` and in the `CommandDict` lookup note become "source". The Chinese comment on `ParsSessionFromPacket` that mentions the old name is updated as well.

Beyond the session class and `ISession`, the packet-parsing component that assigns the source, the protocol tool's command lookup, and the test helper `Request` all need the new name. Anything else that reads or writes the property, such as the servers or config code, still needs a search before I'm done. The compiler will flag any missed member references, but string mentions in comments or logs will not be flagged, so I'll grep for "Lecture" too.

There are no runtime edge cases as long as the rename is complete. The values stored ("Client", "Equip", the Transmit identity) and the keys in `_ChannelAction` and `CommandDict` do not change. The Transmit branch, which looks commands up under Equip, is untouched. Reflection or serialization that relies on the property name would break silently, so that is worth checking. I don't expect sessions to be serialized by property name, but I'll confirm.

For tests, the existing request helper now sets `SessionSource = BaseServer.Client`, and the current tests should pass unchanged. That is the main check that behaviour hasn't moved. A useful extra pin would be a test that parses a packet with a given server identity and asserts `SessionSource` equals it. Another would confirm that a Respond action lands in the queue keyed by its source.